When FFmpegImageSource parameters change while a stream is open, some changes are silently ignored. Editing only AutoRepeat does nothing until the stream is reopened. Changing RTSP options on an rtsp:// stream only causes a reopen when PreferTCPProtocol also changes. Other RTSP option edits are dropped. Edits to an open stream should take effect right away. RTSP option changes should force a reopen, and AutoRepeat should update in place.

Today the parameters setter, when the player has a stream open, calls NeedsRestart and restarts if it returns true. If it returns false it does nothing, so AutoRepeat and any other non-critical setting keep their old values on the running stream. The comment even admits this. NeedsRestart returns true for a StreamUrl change, or when three conditions all hold: PreferTCPProtocol differs, the new URL starts with RTSPPrefix, and the RTSP records are not equal under RTSPParameters.EqualityComparer. Because the PreferTCPProtocol inequality is joined by AND, every other RTSP option is ignored unless the TCP flag flips at the same time. The TCP check is really part of the equality test and was meant to be alternatives. I'll change it so a restart happens when either the TCP flag or the RTSP comparer shows a difference, and the URL is RTSP. That keeps non-RTSP URLs from restarting just because unused RTSP settings changed.

For the no-restart branch I'll call ApplyNonCriticalParameters(value) so AutoRepeat reaches the live player. It probably exists already for the normal open path, but I still need to check that it is fine to call mid-stream. Both the setter comment and the NeedsRestart summary need rewording. Tests should pin down four cases on an open stream. Changing a non-TCP RTSP option on an rtsp:// URL restarts. Changing it on a non-RTSP URL does not. Toggling only AutoRepeat updates the player without a restart. A StreamUrl change still restarts.